Frame should support per-cell updates that know the cell's position: each value gets replaced by a result computed from the old value and its (x, y) position. Callers also need to build a frame from width, height, values, timestamp, gain and delay as plain numbers, without first making a Size and a GainDelay.

Frame copies its input with Array.Copy, using AreaMath.GetArea(size) as the element count. The other call sites now use size.Capacity() for the same count, so I switch this one too and keep the area calculation in one place. The new IDataFrame interface declares SetAll(Func<ushort, Point, ushort>), and Frame has nothing that matches it. The CSV serializer now builds frames from Size, timestamp and a GainDelay. A plain width/height/gain/delay constructor is still handy for callers, so I add one that packs the values and chains to the existing Size/GainDelay constructor, so all the setup stays in one place.

For SetAll I loop rows outside and columns inside over Height and _width, indexing y * _width + x. That matches the row-by-row layout IFrame describes, and the function sees each old value with its matching Point(x, y). I write into _data directly, not through Set, to skip the per-call bounds work. A test should pin down that the position passed for a given index is (index % width, index / width) on a frame that isn't square. It should also check that the new constructor gives the same array, gain, delay and timestamp as the Size/GainDelay one.